The text-tool dialogs in the 2D visual model UI have vague or overlapping class names. Examples are TextEditDetail, EditTextDialog, InputTextDialog and InternalDialog. Resource lookups also use an unqualified `Resources` that is easy to misresolve. The dialogs need names that say what each one does, and resource references need to point clearly at the project's own strings, so the code is easier to follow and safe to build.

In this file, the detail button's click handler opens a `TextEditDetail` window, passing the command manager, `true`, and `IsMultiline`. In a sibling launcher, `EditTextDialog` takes the same three kinds of arguments. These are probably the same text-creation dialog under two names, and it is being consolidated as `TextCreationDialog`. I construct that type here with the same arguments, and I keep the Owner and ShowDialog handling as it is. The other launchers move to `ModelessTextDialog` and `TextFontDialog` in the same sweep. I still need to check whether this button should also use the creation dialog or something else.

`BeginEdit` currently takes `Resources.EmptyTextElementName`. I qualify it as `Properties.Resources` to match the other UI files. That way an unrelated `Resources` type or namespace cannot take over the lookup. Beyond compiling, I should confirm that the detail button opens the expected dialog, with the fit-alignment option enabled. I should also confirm that the undo entry name is unchanged.